The REST login endpoint takes the password as part of the URL path, as in /login/{login}/{password}. That puts credentials into URLs, where they can end up in logs, history and caches. Login should take only the login name in the path and receive the password in the request body. A plain GET that carries the password in the path should no longer be accepted.

Right now LoginUsuari is marked WebGet with the UriTemplate "/login/{sLogin}/{sContrasenya}", so the password travels in the path. The test follows that and calls DownloadString on "/login/rest1/secret" and "/login/rest1/wrong". I'll switch the contract to WebInvoke with the UriTemplate "/login/{sLogin}". WebInvoke defaults to POST, and with no template slot for sContrasenya, WCF should bind it from the request body. Adding a query string parameter would be easy, but it still leaves the secret in the URL, so the body is the right place. With the default XML format the body is probably a DataContract-serialized string, an element named "string" in the Microsoft serialization namespace. I'll add a small Contrasenya helper in the test that builds it.

The test now sends that body with UploadString and sets Content-Type to application/xml before each call. I reset the header each time because WebClient probably clears headers after a request. It checks the same things as before: the right Id and role for "secret", and a nil result for "wrong". It also has to show that the old path form no longer works. A GET on "/login/rest1/secret" should throw a WebException with status NotFound, since no template matches that path anymore. Other REST clients that log in through the old path probably need updating too, and that still needs a look.